The tree control's lookup of an SDTI record by Id only finds records sitting at the top level of the tree. Records placed under a parent node are reported as absent, and no node is returned for them. Both the "does the tree contain this record" check and the "find the node for this record" lookup should find matching records at any nesting depth.

Right now ContainsSdtiRecord and the lookup method that sits beside it each loop over the tree's Nodes collection. That collection holds only the direct children, so a record hanging under some parent is never compared. Both methods skip nodes whose SDTIObject is null (the comment calls that the hidden root node) and compare by Id, stopping at the first match. In a nested tree, any caller deciding whether to add a record, or asking which node to select, gets the wrong answer for deeper records.

I'm adding one private recursive iterator that yields each node and then walks its node.Nodes in depth-first pre-order. Both methods will loop over it, so the null check, the Id comparison and the early exit stay the same. An iterator fits better than an explicit recursive search in each method because the two methods share it and the lazy enumeration still stops at the first hit. It casts children to SdtiTreeNodeNew, exactly as the current loop does, so a node of any other type would probably still throw. A test should build a record two or more levels deep and check that Contains returns true and that the lookup returns that exact node, with duplicate Ids returning the first in pre-order.